Saving a role can silently lose its option assignments. The existing options are cleared first, and if an insert then fails, the role is left with none. The options also get rewritten even when the main save did not succeed. Separately, the load routines report success after a database error, or when no matching record is found, and still record the item as recently used. Saves should leave the old options intact on failure, and loads should honestly report failure.

Today the save path calls PackRoleOptions no matter how the main write went. PackRoleOptions runs SP_Clear_Role_Options as its own command with no transaction. Only afterwards, in the branch that inserts options, does it begin a transaction around the SP_Insert_Role_Option calls. So a rollback of the inserts cannot undo the clear, and the role ends up with no options. I want the clear to happen inside the same transaction. I'll begin it on the clear command, keep the handle in a local, and hand that same transaction to the insert command instead of starting a new one. The existing rollback on failed inserts then brings back the old options. One edge case needs care: when the insert branch is skipped, nothing would commit the clear, so that other branch must commit it explicitly. I also only want to repack options when Valid holds after the main save. I still need to check that the insert branch commits or rolls back on every path, including exceptions, so the transaction is never left open.

In the load methods, the catch blocks log SYSTEM:ERROR through PostEntry and then fall through as if nothing happened. They should return false. After the read, Populate is called with AResultItem, and PostRecent follows even when no row came back. Returning false when AResultItem is null stops a missing record from being reported as loaded and pushed into the recent list. Populate itself still gets the null. I should probably check that it tolerates that, or clears state, before I rely on it.

Tests should cover four cases. First, an insert that fails partway through leaves the role's previous options in place. Second, saving with no options still clears and commits. Third, an invalid save leaves options alone. Fourth, a load that throws, or that finds nothing, returns false and does not call PostRecent.